On the fitting screens, a decimal typed into an entry such as 30.4 cm is probably not kept in the pressure-loss result. An entry that cannot be read as a number, such as a lone ".", should show the "!VALUES?" warning. Users enter fractional sizes all the time.

My guess is that the entries on each fitting's screen, such as the duct piece ("sparcasi"), elbows, tees, reducers, transforms and extensions, are parsed in a way that drops or misreads the fractional part. Parsing may also fail badly on an entry that is not a number. That needs a look in each calculation handler. What I want is that every entry keeps its decimals. When any entry fails to parse, CALCULATION should put "!VALUES?" in entrykayip instead of a wrong or stale loss. The round duct flow in m3/s should also show decimals, so 0.16 does not become 0.

Every fitting needs the same check, so I will write one helper, Screen.CheckLossThenWarning, and not copy the assertions into each test class. It opens the screen in cm and fills the entries, one of which holds a value such as "20.4". It asserts the exact loss, then types "." into the first entry and expects the warning. Each fitting class then gets a theory with rectangular and round cases.